Collective (multi-location) portfolios supplied as XML under the program's schema do not value correctly today. The general-data table is read as if the portfolio were an Access database, and the policy lookup keeps only the first record of each policy, so locations beyond the first are dropped. An XML collective portfolio should load every policy with all of its locations, report zero unevaluated locations, and produce the full insured value.

Right now the general-data table TB_DatosGeneralesCartera is loaded with LeerBDAccesDRead on RutaCartera(1), which fails when that path is an XML file. The reader that pulls RRC1 rows for a policy filters on NumeroRegistro = 1, and the old comment says this keeps only rows with NumeroRegistro equal to 1. For a collective policy the other RRC1 rows are its locations, so they are thrown away. Both filters also hardcode the "NumeroPoliza" and "NumeroRegistro" column names instead of the localized names in Multilenguaje. My plan is to read the table through LeerBDXml using Schema.xsd under the System path. In the location reader I will drop the NumeroRegistro condition and keep every row of the policy. I'll leave the second reader on NumeroRegistro = 1 with Take 1, since it wants just the header row, and move both readers to the resource column names.

To test it, I'll build the XML from the sample cartera_colectiva.sqlite using the program's schema, mapping empty strings to DBNull, and run the "L" path. The test should check that "Ubicaciones no evaluadas por errores:0" appears in the errors file and that Valores.xml totals 3 × 1,700,000 + 2 × 17,000,000. That total is probably only reached when every location of both policies is valued.